The screen dump that lists the buttons, input fields and text labels under the main canvas builds each element's path its own way. That format may not match how paths are written elsewhere in the project, so a path copied from the dump may not work where other code expects one. The dump also does redundant work on large canvases. Paths should follow the project's common format, and the dump should stay cheap.

Right now the dump finds "/Main Canvas" and walks it with a recursive Print. Print returns early when a GameObject's activeSelf is false, which drops that object's whole subtree. At each node it calls GetComponentsInChildren<Component>() on that node and keeps only the components on the node itself. That reads the entire remaining subtree again at every level, so the cost grows roughly with the square of the depth. The path is put together by hand, starting from "Main Canvas" and adding "/" and the child name at each level. That format is local to this method and probably differs from the shared scene-path helper in ZALDELIA.DuskCityCompanion, which other code likely uses to find objects again.

I'll drop the recursion. One GetComponentsInChildren call on the canvas, and each component's path comes from its GameObject through the shared helper. Without includeInactive, Unity skips components on objects that are not active in the hierarchy, which should match the current skipping of inactive subtrees. Traversal is depth-first, so the order should stay the same. A null canvas gives an empty component set, so only the header comes back. The selected-input check now compares against c.gameObject. A test should cover these points. Paths in the dump must equal the helper's output. Children of an inactive object must be left out. Only the focused input gets "[input*]".